Deleting barcode rows on the barcode screen can lose information on the rows that remain. After a user ticks some rows, clicks delete and confirms, the remaining rows should keep their remarks, including any just typed into the grid, both in the register and in the grid. An entry whose design file still exists but which has no barcode should also stay in its place, keep its remarks and be given a barcode, not be dropped. Remarks are the only free notes operators keep on a jig, such as its rack location, so losing them silently is costly.

Today `BarcodeManager.Reconcile` rebuilds `BarcodeDataDetails` by keeping only details whose `Barcode` is not null and whose `Name` is among the design file names. It computes `removedDetails` from the name test alone. So a detail with a matching name but no barcode is neither kept nor listed as removed. It vanishes, along with its remarks, and skips the cleanup loop over `removedDetails`. Any pass that runs reconciliation, which probably includes the delete path on `BarcodeForm`, can drop such a row. If it comes back later, it comes back as a fresh entry with empty remarks.

I will make the keep filter test the file name only, the same test that `removedDetails` already uses, so that the two sets are exact complements again. A detail without a barcode then keeps its identity, ID and remarks. I expect it to be given a barcode by the issuing step that follows. I still need to check that the code after the count rebuild assigns a barcode to any entry whose `Barcode` is null, starting from `LastIssueBarcode`. I rejected rebuilding entries and copying remarks across by name. That is more code, and it breaks identity, which the manager test can check with `Assert.Same`.

In the manager tests, the existing case now clears the barcode on the single real entry, adds remarks, and sets `LastIssueBarcode`. It then adds a stray `NoDesign` detail and reconciles. It should find the very same entry still alone in the list with a non-null barcode, and the remarks should survive a save and reload. I also still need to look at how `BarcodeForm`'s delete reads the grid, to be sure that edits pending in the remarks cell reach the model before reconciliation.

The screen test should pin down the user-visible flow. It puts a design file into the jig directory and loads two details into the form's `barcodeManager` through reflection. It repopulates the grid with `PopulateGrid`, ticks the first row, types "Left rack" into the remarks cell of the second, and clicks delete. A timer answers the modal confirmation with Yes, because the dialog blocks the click. Afterward there must be exactly one detail, named after the design file, with "Left rack" as its remarks, and the single grid row must show the same value. Since the test writes to the real register, it must restore the previous file, or delete it if none existed, and remove the design file it created, even when an assertion fails.